The personal settings dialog has no way to edit the layout of the own-company block (自社情報.tpf). Users need to open the layout editor from there, preview it with the values they are still typing, and have the saved layout used by the printed forms.

Today the personal settings form handles company fields and stamp images, but nothing there reaches the 自社情報.tpf template. I want a button handler that pushes the current, unsaved dialog contents into EnvInfo via SettoEnvData, so the editor shows what the user is typing and the working stamp. Then it makes sure the template exists in the layout folder, using Utils.CechAndCopyTemplateFile to copy the standard file when it is missing. Then it opens MyCompanyEditor on that file and saves only when the editor returns OK. The editor should be disposed afterwards.

The edge case is a missing layout file, which the copy step covers. The designer file needs a btnLayout button wired to the handler. Stamp loading should read the image through File bytes rather than Bitmap(string), so MONO_IOMAP path mapping applies. A test should check two things. The editor must see the unsaved company name. A toggled block item such as my-belong must read back disabled through TemplateInfo.LoadHeaderData, while my-name stays enabled.